When a company is added or updated on the QuickBooks desktop path, its QuickBooks ID is saved with a vendor flag of 0. The lookups read with a flag of 1, so the saved ID is never found afterwards. The desktop add and update should store the ID under the same flag the lookups use, so that synced companies resolve correctly.

Both desktop code paths call EMCompanyRepository.UpsertCompanyQbIdAsync with the company ID, qbfunc.CorporateDivisionID and the ListID from the QuickBooks response. One path uses baseObject and the other uses baseObject_1. Each passes 0 as the vendor flag and false as the last argument. The comment on the first call already says the lookups read with a vendor flag of 1, so the stored row and the read key disagree. The mapping gets written but is never matched. The fix is to pass 1 in both calls and leave the division key and the final false argument alone, so the write key matches the read key. I'll also update the two comments so they no longer describe storing with flag 0.

The other option is to change the lookups to read with 0. That would touch the readers, which probably have other callers, so I prefer to correct the writers. Rows already stored with flag 0 will probably still be missed by lookups and may need a one-off fix, which I still need to check. A test should add and then update a company through the desktop path and confirm that a lookup with flag 1 and the same CorporateDivisionID returns the stored ListID.